On the bus, the player often fails to walk to the spot I tap, or to the spot next to an NPC I want to talk to. The target seems to snap to the wrong place, or not snap at all, especially once the bus has moved away from the world origin. Target spots should land on the bus floor near where I clicked, wherever the bus is.

In all three places where the player picks a destination (a tapped spot, a spot beside `_activeNPC` at `InteractionDistance`, and a passed-in `pos`), `_targetPos` is held in the parent's local space. `_targetPos = _activeNPC.transform.localPosition + ...` shows this, and so does the result being converted back with `transform.parent.InverseTransformPoint(hit.position)`. But `NavMesh.SamplePosition` works in world space, and the local value goes into it unchanged. So the query lands at the wrong world spot. Within the 3-unit radius it either finds nothing, which leaves the unsnapped local spot, or it snaps to an unrelated piece of bus floor. That is why the bug only hides while the bus sits near the origin with no rotation.

The fix is to convert the query point into world space with `transform.parent.TransformPoint` before sampling, and keep the existing inverse conversion on the hit. I could store `_targetPos` in world space throughout instead, but other code probably reads it as local, so I'll keep the local space. I also need to check that `transform.parent` is the bus in every case. A test should move and rotate the bus, click a floor point, and assert that the snapped local target is within 3 units of the click.